Two problems in the year-end adjustment procedure screens. If the payroll-related window happens to be open, closing the payroll data entry form that was opened from the procedure does not bring the procedure screen back. The insurance deduction form, once it holds a saved premium, also fails to close. Both should close normally.

Today, cmd閉じる_Click in 給与データ入力 reopens 年末調整の事務手順 only when 給与計算関連 is not visible. That is the wrong question. What matters is where the form was opened from, not whether some other window happens to be showing. I'll have 給与計算関連's Button4 mark the form as opened from there, and test that mark on close. The default instance does not keep the mark after it closes, because a closed form is disposed and the next use of the default instance creates a fresh one. So a later open from the procedure does not need to reset it.

For 保険料控除申告書データ, the boxes now show amounts formatted with commas, such as "120,000". When the form closes, validation probably tries to push that text back through the binding, fails, and blocks the close. I'll suspend the BindingSource once the data is loaded. That is simpler than adding parse handlers to every box. The tests should cover two things. First, opening entry from the procedure while 給与計算関連 is shown still returns to the procedure on close. Second, with a premium of 120000 saved, txtイ1 reads "120,000" and the form is disposed after closing.